Key detection from sample file names fails or goes wrong when the minor or major word stands apart in capitals, as in "Lead E MIN". Separately, typing a category's own name as a tag can store it as another tag. Both should keep the intended key or category.

When the token after a note matches "m", "min", "minor", "maj" or "major" in any case, the key scan joins the two tokens before running KeyPattern. It joins them as they are, so "G" plus "M" gives "GM" and "E" plus "MIN" gives "EMIN". KeyPattern is probably case-sensitive on the suffix, so those either fail or read as the wrong mode. Lowercasing only the joined word fixes this and leaves the note's case alone. I prefer that to making the whole pattern ignore case, which could blur "m" against "M" elsewhere. Tests should check "Lead E MIN" and "Bass G M" next to the existing "Bass_Gm_140".

In tag normalisation, TagOfWord is checked first. A word that is an alias for one tag but is also a category name therefore gets stored under the alias target. I will skip the alias lookup when the trimmed text matches a Categories entry, ignoring case. The later branch then stores it under its shown name, as it already does for "drum & bass". A test should pin down that a category name, in any case, keeps its own category even where TagOfWord also lists that word. It should also check that plain aliases like "kik" still give "Kick".